Clearing the inventory item search bar can crash the page, because a cleared search bar may report its text as null instead of an empty string. A null search should act like an empty one and list every inventory item for the location, sorted by description.

SearchInventoryItems calls searchString.ToUpper() right away, and the existing comment already admits this throws when searchString is null. A cleared search bar can pass null, so the page fails instead of resetting the list. The next step already handles the empty case: String.IsNullOrEmpty picks the unfiltered list of _model.InventoryItemsForLocation, ordered by Description. So the simplest fix is to turn null into string.Empty before upper-casing. Then a null search takes the same path as an empty one. I could instead add an early return for null, but that would skip the list reset, or need a second copy of the ordering logic.

The same pattern shows up in the employee, equipment asset and vendor search handlers, so I give them the same coalescing fix to keep behaviour the same everywhere. A test should check that a null search and an empty search both return the full location list, sorted by description, without throwing. It should also check that a non-empty search still matches on Description or Code regardless of case.